In career mode a parking level never ends on its own. The countdown always starts from the same default instead of the time that level is given in the level data. When it reaches zero nothing happens, and parking the car in the target spot does not show the win screen either. Each career level should use its own time limit from the data. Parking in the spot before time runs out should win. Running out of time first should fail. Only one result should ever appear, so a win is not later replaced by a failure.

Right now CarParkGameRule only counts `time` down from 120 in Update, clamping it at 0 with Mathf.Max. Nothing reads the player's level from the data file. Nothing watches the park area, and nothing opens the win or fail panel when the clock hits zero. Career levels therefore play with the wrong limit and have no outcome.

I want the rule to own the decision. In Start, when ModeInfo says career, I read `time` from the GDELevelDataData list at index `nowlevel - 1`. In Update, after the countdown, I check the park area's `succeed` first and then `time == 0`, and call OpenWin or OpenFail on the UI controller. A `decided` flag makes sure this happens only once. I could let the park area open the win panel itself and let the UI notice the timeout, but then two places race to end the level and a late failure could follow a win. One owner plus the flag avoids that. Because the clamp makes the value land exactly on 0, the equality test is reliable. Checking `succeed` before the timeout means parking on the final frame counts as a win. Non-career modes return early and keep today's behaviour.

The rule now needs references to a ParkArea and a CarParkUICtrl. The test helper that builds the UI has to wire `uiCtrl`, a ParkArea and its center ParkTriger, or Update will dereference nulls in career mode. There is also a side effect on the existing timer-text test. Start now overwrites `time` in career mode, so that test must run one frame before setting 125.9 or its value gets replaced.

The new tests use level1's time, which the helper's comment says is 90 seconds. After 60 seconds they check that about 30 remain. One test sends OnTriggerEnter to the center with a collider and expects the win panel within a couple of frames, presumably because ParkTriger sets `succeed`. Running past the deadline afterwards must not open the fail panel. The other test checks that fail stays closed just before the deadline, opens just after it, and that win stays closed.